Code that checks `NetworkClient.Result` for success is inconsistent: some screens compare against `SUCCESS` and others against `OK`. Callers should name success one way everywhere. That makes the checks in the present box screen and the other request handlers read the same and keeps them aligned with the enum.

The present box manager's list response handler and its receive handler both test `result != NetworkClient.Result.SUCCESS`. On failure, the list handler logs the error and returns. The receive handler also treats failure as the expired-present case and shows the expiry message. Other handlers, such as the profile and jiisiki list code, compare against `NetworkClient.Result.OK` instead. So two spellings of the success value are in use. The enum is probably being settled on a single `Success` member, and every caller has to follow it or it will not compile.

I am changing only the identifier in each comparison. I am not touching the logic, so the expired-present branch still triggers on any non-success result or on `API_CODE_PRESENT_NOT_FOUND_EXPIRED`. The same rename is needed in item list, title, tutorial, option dialog, map object requester, profile and jiisiki list, plus any other files that use the old names. A project-wide search for `Result.SUCCESS` and `Result.OK` should confirm nothing is left. A test should check that a failed present list request still leaves the UI unchanged, and that a failed receive still shows the expiry message.